Every PDF generator creates its PDF writer on its own, with a direct library call repeated in many modules. I want writer creation to happen in one shared place, so it can be set up the same way everywhere and changed later in one spot, not in each generator.

Right now each generator, including this CFDI one, calls PdfWriter.getInstance with its document and a FileStream opened with FileMode.Create on salida_PDF plus the file name and ".pdf". The same call appears across the OP_CFD and OP_CFDI modules, the Generador class and pruebas_code. Any future writer-level setting would have to be copied into every one of them, and some would probably be missed. So I'm adding one shared helper that takes the document and the stream and returns a PdfWriter. Every call site switches to it.

I'm keeping the FileStream and the file-name logic at each call site. The generators differ in details: General.empresa versus empresa, "+" versus "&", and various variable names. Moving path building into the helper would widen the change for no gain. Because the helper has the same inputs and return type as getInstance, the declared writer variables and later uses such as the content byte and metadata calls should not need to change. That holds only if the helper returns a writer bound to the document it is given. A test should generate a PDF through at least one CFD and one CFDI path. It should confirm the file lands in salida_PDF with the expected name, still overwrites an existing file, and has its title and subject metadata set.